When an item from the pack is dropped onto a target that accepts it, the item stays in the pack. Tests and puzzle code have to clear it by hand. Items can also be grabbed from the pack while input is disabled. An accepted item should be used up automatically, and only then, so the pack shows what the player really holds.

Today the base `DragEvent.PlayAction` does nothing. Every accepting subclass therefore leaves the dragged item in its grid. The tests work around this by calling `TakeAway` on grids, for example on every `ItemPack.Instance.itemGrids` before the screw puzzle. I'm making the base `PlayAction` take away `currentItemGrid`. Subclasses already call base only when they accept the item, so wrong items stay in the pack. Doing it in one place is better than adding `TakeAway` to each puzzle. Two related problems need fixing too. `OnPointerUp` never clears `enterAction`, so a later release could fire a stale action. `OnPointerDown` still selects a grid while `isGameStart` is false. I'll also check `LadderArea`, which appears to leave input disabled after its delay.

In this test, the manual clearing loop goes away. The sunflower case gets a non-glue branch: use scissors, then drop glue on the background. A drop that is rejected should leave the glue in the pack, which probably gives 3 items rather than 1. The tests should pin down that accepted items disappear and rejected ones remain.